Selling material straight from a purchase line (the material-sale button) creates a material outcome that is numbered like an ordinary 材料出库单: today's date plus a three-digit daily counter. That number says nothing about where the sale came from, so the outcome can't be matched to its purchase by code. The outcome should carry the purchase's own code as its code, the way the sale on 采购订单 already does. Its id should still come from the material-outcome counter, and the lot, quantity, sale price and stock effects should stay as they are.

Right now the sale handler builds the outcome's identity by hand. It creates a `gh_material_outcome_seqTableAdapter`, reads ID, SERVER_DATE and PAGE_CODE from the counter row, and works out a new page code. If the stored code is at least eleven characters long and starts with today's yyyyMMdd, the code is today plus the counter incremented by one, zero-padded to three digits. Otherwise it is today plus "001". It then calls `UpdateID(id + 1, newPageCode, id)` as a guarded update and stops with "获取数据库主键错误" if that does not touch exactly one row. Both inserts then use `id + 1`, the outcome takes `newPageCode` as `gmo_t_code`, and the outcome date is `serverDate.Date` from the same counter row.

The problem is only the code. A date-based page number makes sense for a standalone outcome slip. This outcome, though, exists because of a specific purchase, and the focused row already has the purchase's code in `colgsi_t_code`. Using that code keeps the outcome traceable to its purchase and matches how the 采购订单 sale numbers its outcome.

Once the page code no longer matters here, the whole hand-rolled counter block is unnecessary. I'll use the shared `GetNextSeqId("gh_material_outcome_seq", 1)` helper, which the project probably uses for other sequences, instead of keeping a second copy of the read-compute-update logic. That means a few things need checking before I rely on it. The helper must return the newly reserved id rather than the previous value, because the inserts will use `id` directly where they used `id + 1` before. It should also report or throw on a failed update, since the explicit "获取数据库主键错误" check goes away. Whether it leaves PAGE_CODE untouched also needs a look. If it does, the daily numbering of regular 材料出库单 simply no longer gets a number consumed by these sales, which seems right.

With the counter row no longer read here, the outcome date needs another source. I'll take it from `GlobalManager.GetServerTime().Date` so it stays on the server's clock and not the workstation's. The rest of the outcome insert stays as it is: department, principal, minister, `gsl_a_id` 1 and verify state 1. The detail insert from `gh_stock_detail` also keeps its lot, request number, quantity, sale price and sale money.

One edge case is a purchase row whose code is empty. The outcome would then get an empty or null code. I think the code should be present on any saved purchase, but it is worth a glance. Several sales from the same purchase will now share one `gmo_t_code`. That is intended, because the code identifies the purchase and not the slip, and the id stays unique through the sequence. If some other screen expects `gmo_t_code` to be unique or to start with a date, that needs a check.

The existing UI test for the material sale currently checks only that the first eight characters of the code equal today's date. It should instead pin the exact code to the purchase's code, "CG34012". Its other assertions stay the same: lot "L34012", sale money 36, and remaining stock 18. Those confirm that the switch to the shared id helper did not shift the detail row onto the wrong outcome id.